When a multiplayer player's turn times out and they have no card of the led suit, the automatic play can throw a Rung (trump) card even though they hold cards outside Rung. It should play the lowest card outside Rung, and a Rung card only when every card is Rung.

In FindSmallestCard, after the SurRung path, the fallback loop seeds SelectedCardObject with the first non-null card. A later card replaces it only if that card is not Rung and has a lower cardRank. So when the seed happens to be a Rung card, say a low Spade, no Hearts card of higher rank can ever replace it, and the timed-out play spends a trump. The doc comment even describes this quirk. I keep the seeding as it is and widen the replacement test. A card outside Rung now also replaces the current choice whenever that choice is Rung, not only when its rank is lower. Rung cards still never replace anything, so a hand made up only of Rung cards keeps playing the first one. I also update the doc comment.

The single-player GameLogic fallback has the same pattern and needs the same condition and comment fix. A test should give a player Spades 2, Hearts 9 and Hearts 5, with Spades as Rung, and have them void in the led Clubs. The auto-play should then choose Hearts 5.